The page-rendering code for the invoice form fills each date field as three cells: day, month and year. Every one of these calls ends in a conditional that falls back to `(string)string.Empty`. The explicit cast is redundant. It clutters an already dense block, and analyzers and IDEs flag it. This affects the issue date, invoice date, correction date, corrective-invoice date, its correction date, and the date of the invoice received from the seller. Please tidy these expressions so they read cleanly. The PDF output must stay exactly as it is today.

Each date block in this section follows the same pattern. It reads a property such as "ДатаВыст", "ДатаСчФПрод", "ДатаИспрСчФ", "ДатаКСчФПрод", "ДатаИспрКСчФ" or "ДатаСчФОтПрод" through Helper.GetPropValue<string>. If the value is null it uses an empty array; otherwise it splits the string on '.'. It then calls AddFormTable three times, with widths 2, 2 and 4, to draw the day, month and year cells. Each cell's text is chosen by a conditional: take the element if the array has enough entries (Any(), Count() > 1, Count() > 2), otherwise `(string)string.Empty`.

The cast does nothing. string.Empty is already typed as string, and the other branch is an element of a string array, so the conditional has type string either way. The cast changes neither the inferred type nor the argument passed to AddFormTable. It is noise, repeated in every one of these calls, and warning tools report it as redundant.

I considered a larger cleanup, because the code invites one. The same fetch-split-draw-three-cells pattern appears six times. GetPropValue is called twice per field, once for the null check and once to split. Any() and Count() are used on an array where Length would be enough. A small helper that takes the property name and coordinates would shrink all of this a lot. But the request is to remove clutter without risking output changes, and a refactor like that would touch coordinates and layout logic that I would then need to verify visually. So I'm limiting this to dropping the cast and leaving the conditions, indices and coordinates exactly as they are. A helper can come later as its own change.

On edge cases, nothing changes in behaviour. A missing property still gives an empty array, so all three cells get an empty string. A date with fewer than three dot-separated parts still fills only the available cells and leaves the rest empty. A date with more than three parts still shows only the first three. The AddFormTable overload chosen should be the same, since the argument's static type was string before and is string after. It's still worth confirming that AddFormTable has no overload where removing the cast could shift resolution. The compiler would settle that anyway.

Nothing else needs to change with this. The edit is confined to these conditional expressions, and the surrounding AddText calls and coordinates stay untouched. I may also look for the same redundant cast elsewhere in the file, such as other date blocks further down. I would only touch it where it is clearly the identical pattern.

For testing, the useful check is that rendered output is unchanged. Render a document containing each of the six date properties fully populated, one with a property absent, and one with a short date like "01.02". Compare the text placed in the day, month and year cells, or the generated PDF content, against the current output. Those cases confirm the empty-string fallback still reaches the cells correctly.